Network sockets in the game's networking kernel leak or linger when things go wrong. A failed connect leaves the half-made client open. Reconnecting silently discards the previous client without closing it. A data connection can carry leftover buffered text from an earlier session. The server shutdown path can miss socket errors that arrive wrapped in another exception. Connections should be cleaned up reliably.

Today the stop path calls `server.Stop()` and catches only a bare `SocketException`. If the failure surfaces with the socket error as its inner exception, it escapes the handler. I'll catch any exception whose type or inner exception is `SocketException`. In that handler I'll also retry `server.Stop()` so the listener is released rather than left half-stopped. Anything else still propagates. That retry can itself throw, so it still needs a look.

In both connect methods, `Client` is overwritten with a fresh `TcpClient` without closing the old one, so I'll call `Client?.Close()` first. If `Connect` throws a `SocketException`, the new client is left open; closing it in the catch fixes that. `Client` is always assigned before `Connect` runs, so it is non-null there. The data connect should also reset `_buffer` to empty on success, so stale partial messages from a previous peer don't get mixed in. Tests should check that the old client is closed on reconnect, the client is closed after a failed connect, the buffer is empty after a data connect, and a wrapped socket error during stop is handled.